In the test helper that auto-answers dialogs, a window the answer callback can never fill in gets retried forever. The test then hangs with the modal dialog open. Such a window should be given up on after a bounded time and closed, so the test can fail or continue instead of stalling.

Right now `Answer` starts a 200 ms WinForms timer. Every tick, it runs the callback on each visible form that is not yet in `seen`. If the callback throws `InvalidOperationException`, meaning a control or entry it needs is missing, the form is removed from `seen` so the next tick tries again. Nothing caps those retries. A dialog the callback never expected, or one that never gets the control it looks for, is retried for as long as the timer lives, and the modal call under test never returns.

I'll count failures per form in a dictionary next to `seen`. Once a form reaches 50 failures I stop putting it back and call `Close` on it. At the 200 ms interval, 50 tries is ten seconds, which gives slow-loading windows room while still ending the hang. I'll also update the summary to say so. A fixed global deadline would be the wrong tool here, because each window needs its own budget. A test should open a dialog the callback cannot answer and check that the dialog closes and the test returns.